The rule test suite has a round-trip persistence test that builds new UserProfile and GameSetting instances and checks that they read back saved values. That test is not wanted in this suite any more. Remove it so the file holds only the remaining rule tests.

The test ProfileAndSettingsAreReadBackByNewInstances boots with 100 gold and changes the profile: it adds gold, diamonds and league points and sets UpdatedAgi. It also changes the music and sound settings and saves them. It then loads a fresh UserProfile and constructs a fresh GameSetting, and asserts on the values they hold. That is a check of storage round-tripping, not of a game rule, so it fits poorly in RuleTests. It also depends on how Load and the GameSetting constructor reach persisted state, which probably makes it sensitive to shared storage between tests.

I am deleting the whole fact, including its attribute. The [Fact] line stays in place above LeagueIsPlacedByThresholdsAndChangePopupShowsOnlyOnChange, and the remaining tests are untouched. If persistence coverage is still wanted, it probably belongs in a dedicated test elsewhere. Whether such a test exists needs a look, but I am not adding one here.